A few spots in the article controller pass values through conversions they don't need. DisplayOrder is run through Convert.ToInt32 when saving an article, and AddedDate through Convert.ToDateTime when building the edit model. The author-name lookup stores its result in a vaguely named list, copies the first item into a second variable, and casts it to string twice. This noise makes the code harder to read and hides which conversions matter. I want it cleaned up with no change in behaviour.

In both article save paths, the one reading acticlesModel and the one reading articlesModel, DisplayOrder goes through Convert.ToInt32 before it is assigned to baiViet.DisplayOrder. Building the edit model does the same with Convert.ToDateTime on temp.AddedDate. Dropping the calls only compiles if the source and target types already match, and I expect they do, so I'll confirm the property types before relying on it. If the model's DisplayOrder were nullable, Convert.ToInt32 would quietly turn null into 0, and removing it would change that. I'm not touching UpdatedDate. It probably is nullable, and there the conversion still sets the value for a null.

The author lookup calls sdl.sp_TestAddedBy(id), turns the result into a List<string>, and stores it in temp. It then casts temp[0] to string into temp1 and casts again inside Json. The list is already List<string>, so both casts do nothing. I'll rename the list to authorNames, return Json(authorNames[0]) directly, and update the existing comment to use the new name. I considered checking for an empty list explicitly instead of letting the index throw. The comment says an empty list already makes the catch return an empty JSON string, though, and this cleanup shouldn't change that.

So the behaviour should be identical. The compiler catches any type mismatch on the direct assignments. A test should pin down three things. Saving an article stores the submitted DisplayOrder. The edit model's AddedDate matches the stored value. The author lookup returns the first author name as JSON for a known id and still returns the same empty result for an id with no row.